In the status screen's spell list, a player can pick a spell and then switch to the user-defined order to move it. After switching, the list on screen shows the user order, but tapping a row still acts on the spell that held that row in the ID-order list. With the prayers 癒し, 地図, 加護, 鑑定, whose user order is 癒し, 加護, 地図, 鑑定, moving 癒し onto the third row targets 加護 instead of the 地図 the player sees there. Taps should always act on the row as displayed, so that moves land where the player chose.

When the sort order changes, CStatus rebuilds MgListSnd from CKansu.UseMagicStr with the new KDBMgcSort and passes it to ItiranHyouReady to redraw. It leaves MgListStr unchanged, and that array is probably what a row tap reads to find its spell. So the screen and the tap lookup drift apart. The fix that stays closest to the existing flow is to split the fresh MgListSnd into MgListStr at the same point, so the drawn list and the lookup always come from one string. Patching the tap handler to re-query instead would mean two sources of truth.

The existing test could not catch this. Beth's prayers were inserted as 83, 85, 102, 189, which is already ID order, so both orders matched and a stale array gave the same answer. I am inserting them as 83, 102, 85, 189 so that the user order (癒し, 加護, 地図, 鑑定) differs from ID order (癒し, 地図, 加護, 鑑定). I am also updating the comment above Open to say so.

The test picks 癒し on row 1 and switches the order, then checks that the Gui00Title text ends with "(ユーザ表示順)". It then taps row 3, which is now 地図, and asserts the full string from UseMagicStr(2, 3, 1): "0102----,0085----,0083----,0189----,". An exact match fixes the whole order, where a prefix check would not.

Test isolation also matters. Play.NewHome re-runs the KDB type initializer, but fields whose default is 0 are probably not reset by it. A KDBMgcSort of 1 left by an earlier test could then leak into this one, so NewHome should zero KDBMgcSort and the other zero-default settings explicitly.